The game tests and the controller tests each carry their own private copy of the same two helpers: one presses and releases a key on the scoreboard through its own handlers, the other starts a new game and makes sure game time rather than time of day is shown. The copies already differ slightly in their comments, and any fix to one has to be repeated in the other by hand. I want a single shared version that every test class uses, so the setup and key handling stay identical everywhere. The tests must behave exactly as they do now.

Today GameTests has a private shared Key that calls frmScoreboard.frmScoreboard_KeyDown and then frmScoreboard_KeyUp, each with a new KeyEventArgs for the code. It also has a private shared Fresh that calls frmScoreboard.NewGame and then sets ShowClockTime to False if it is True. ControllerTests has the same two routines, line for line, and only the doc comment differs: one says "stops both clocks", the other "clocks stopped, penalties empty". Almost every test in both classes starts with Fresh, and the clock tests drive the scoreboard through Key. So the same setup code exists twice, and nothing keeps the two copies in step.

The Ui module is the natural home. It is a Friend module that both classes already use for Run, Pump, Press and Answer. Press already does keyboard work on one control by invoking OnKeyDown and OnKeyUp through reflection. Key belongs beside it, but it differs on purpose: it goes through the form's own KeyDown and KeyUp handlers, the way a keypress on the scoreboard is handled. I considered a shared base class for the test classes. It would change every class declaration for two small routines, and the helpers do not depend on per-class state, so a module fits better. I add Key and Fresh to Ui as Friend Subs, next to Press, with the same bodies. The Fresh comment states both effects: clocks stopped and penalties empty.

At each call site I write Ui.Key and Ui.Fresh, not the bare names. VB would probably resolve a bare module member, but the qualified form matches how Ui.Pump and Ui.Run are already called. It also makes plain that these are shared helpers. Both private copies have to go from both classes. If one stayed, it would shadow the module member in that class and the duplication would quietly come back. The other helpers stay where they are: Click, Sound and the end-sound helpers in GameTests, and Counts in ControllerTests. Each is used only by its own class and is not part of this duplication.

The bodies move without any change, so behaviour stays the same. Fresh still checks ShowClockTime before clearing it. I keep that check because setting the property probably has side effects on the display and the clock-switch button, and the TimeOfDay test relies on btnClockSwitch being enabled again after Fresh. Key still sends a KeyDown followed by a KeyUp with separate event-args objects. Some scoreboard keys may act on release, so both handlers have to run for each press.

Besides the two test classes and Ui, any other test file that defines its own Key or Fresh should move to the shared ones. I still need to search the test project for that. The start test is being changed to run on its own STA thread with its own forms. It does not use either helper, so it is not affected here.

No new test is needed. The proof is that both classes compile against the shared routines and that the existing tests pass unchanged. Those tests already pin down the behaviour: period and jam clocks starting, stopping and resetting by key, score and counter limits, time of day only while the clocks are stopped, and the penalty timers following the jam. If the shared Key or Fresh behaved differently, those assertions would catch it.